When two values are merged and only one side carries rich text, the plain side's text is pasted verbatim into a Run element's Text attribute. Characters such as quotes, ampersands or angle brackets then produce broken rich-text markup. The merged markup should stay well-formed whatever characters the plain value contains.

When either `m_strValueRichText` or `strValueRichText` is non-null, the merge builds `strValueRichTextNew`. Each side uses its own rich text if it has any. Otherwise it falls back to `<Run Text="…" />` wrapped around the plain value. That plain value, `m_strValue` or `strValue`, is concatenated raw into the attribute. A `"` ends the attribute early, and `<`, `>` or `&` can make the fragment unparseable or change its meaning. The comment even says the value goes in without escaping. I'll run both plain values through `System.Security.SecurityElement.Escape` before concatenating and update the comment to match.

I'm using that call because it covers exactly the five XML special characters and is already in the framework. Hand-written replacements would be easy to get partly wrong. The rich-text sides stay as they are, since they are already markup. Escape returns null for null input, so a null plain value still yields an empty attribute, as it did before. A test should merge a rich value with a plain value holding `"`, `&` and `<`, then check that the result parses and the Run's Text reads back unchanged.